When a timer is replaced or a window that holds a command's controls is closed, the disposed component stays in the command's instance list. The command keeps pushing state changes to it and keeps it alive. A command should drop any instance that gets disposed, without callers having to remove it by hand.

The Add method registers each instance in the command's items list, if it is not already there. It then calls the executor's InstanceAdded and syncs the enabled state. Remove takes the instance out of items and calls InstanceRemoved. Nothing watches an instance's lifetime. So a disposed control or timer lingers until someone explicitly removes it. Tracking the executor or each caller's cleanup paths would scatter the fix. Most of these instances are IComponent, and IComponent raises Disposed, so I can subscribe to that in Add and call Remove from the handler.

Adding the same item twice must not double-subscribe. Before subscribing I unhook the handler, which makes the subscription idempotent. Remove also unhooks, so an explicitly removed item no longer holds a reference back to the command. Remove skips items that are not present, so a late Disposed after removal is harmless. Instances that are not components keep the old manual behaviour. A test should dispose a Timer or Control after Add and check that the count drops. It should also check that adding twice and then disposing calls InstanceRemoved only once.